The role enum used across the user and room management pages has cryptic member names: a pinyin "ZuZhang" for department heads and "uRole" prefixes on everything. The code is hard to read, and it is easy to mix up which role is which. The members should get plain English names for manager, department manager and ordinary user. Every permission check on these pages must behave exactly as before. Separately, the "add user" page sends users who lack permission to a relative NotPower.aspx path, unlike the other pages. It should use the same not-authorized page they use.

The add-user page casts `LoginModel.ee_role` to `UserRole` and branches on `uRoleAdmin`, `uRoleZuZhang` and `uRoleNormal`. A normal user is redirected to `/user/NotPower.aspx`. A department head gets `userDepartList` filled and `rbDepart` disabled, and the department tree is built with `BuilderTree` for admins and `BuilderUserTree` for department heads. On save, it writes `ee_role` as the cast integer of the chosen role. The names are the only problem here: "ZuZhang" tells an English reader nothing. So I am renaming to `Manager`, `DepartmentManager` and `User` and keeping every comparison and cast unchanged. This is a pure rename. I am not reworking the role checks into a helper, because that would widen the change and put behaviour at risk.

The second issue sits in the save path. When a non-manager tries to create a department manager, or a department manager picks a department outside `userDepartList`, the page calls `Response.Redirect("NotPower.aspx", true)`. That is relative. Judging by the class name `user_user_UserManager_Add`, the page probably lives one folder below `/user/`, so the redirect probably resolves to a page that does not exist. Page_Load on this same page, and the other pages, already use `/user/NotPower.aspx`. I am switching both save-path redirects to that absolute path so the failure lands on the real page.

Since `ee_role` is stored as an integer, the enum's numeric values must not change during the rename. The enum definition still needs a look to confirm each renamed member keeps its value. Otherwise existing accounts would silently change role. Every other reference has to move in the same pass, or the build breaks. That covers the room manager and room details pages, the user list, the edit page and probably more. I should search the whole project for the old names, including any markup or helper classes.

A test should pin a few things down. Each stored role integer should still map to the same permission branch: a manager gets the full tree, a department manager gets the filtered tree, and a user is redirected. A department manager posting a department they do not manage, or a non-manager posting a department-manager role, should end up at `/user/NotPower.aspx`.